The geometry-comparison helpers are split across Pipe, Equip and Struct copies (PipeGeometryCompare, EquipGeometryCompare, StructGeometryCompare), and each does the same column and referenced-row comparison. This duplication lets the copies drift apart. There should be one shared implementation in the Gen layer that every CompareGeometry method uses.

Today PIPE_SupportTemplateTiers.CompareGeometry returns NotInterchangeable when the other object's type differs. Otherwise it calls PipeGeometryCompare.SameColumns on IsVertical, InsertOrder, DistanceFromPrevious_mm and Length_mm, and returns Same or Interchangeable depending on the result. Sibling classes in the Equip and Struct namespaces call their own per-module helpers to do the same work. I'm putting a single static GeometryCompare class in MideRo.DataLayer.Gen with SameColumns, SameDouble, SameValue and CompareReferenced<T>. Each module then points at it and no longer keeps its own copy. This file only needs the call renamed, and its column list and return logic stay the same.

Other callers need the same rename, including PIPE_SupportTemplates, PIPE_StockHangers, PIPE_StockValves, the EQUIP classes and the STRUCT classes. The old per-module helpers probably go away afterwards, but I still need to check for leftover references. The shared SameColumns has to behave the same way for these columns. Doubles go through CompareDoubles, and nulls match only when both sides are null. A column missing on both sides is skipped, and one missing on only one side counts as not the same. A test should pin Same versus Interchangeable for tiers that differ only in Length_mm.